There is no test coverage for how a bare MService with no OnService listener behaves. A caller asking for an operation the service does not know should get a clear error. After the service is stopped and started again, it should be registered again and answer calls. This needs a regression test.

The tests beside this one already check what happens when a service is missing entirely: the error message names "noSuchSvc". I want a matching check for a service that does exist but has no OnService handler. I create "blk" with SP_DONTLINK on the server CommManager and start it. From the client, a CallWait for "nop" should throw, and the message should start with "Unknown Plugin service opId: nop". I assert on the prefix only, so any trailing detail is allowed to vary.

The second thing to pin down is the lifecycle. After DoStateCommand(Stop) and then Start, the service has to be reachable again. The built-in "<echo>" operation gives me a round-trip without writing a handler. Passing n=7 and reading it back shows that re-registration actually happened. Each call uses a 5000 ms timeout, and the test ends with Destroy so nothing is left registered. This only adds a test; the service code itself is untouched.